The family screen tests cover add, edit and delete for several sub-screens (ATS logins, CalWORKs history, case notes), but not for a family's Employment and School records. Those screens should get the same round-trip coverage so regressions in saving and deleting them are caught.

The theory test SubScreenAddsEditsAndDeletesTheFamilysRows runs once per InlineData row. Each row gives a tab name, a path pattern, a marker field and a pipe-separated list of extra field/value pairs. It seeds a status row, creates a family with AddFamily, and then presumably drives the sub-screen through add, edit and delete. The existing rows only cover ATSLogins, CalWORKsHistory and CaseNotes. I want Employment and School covered the same way, so I add rows rather than write separate tests. The data-driven shape is already there for this.

For Employment the marker field is probably CompanyName, and for School it is Name. Both forms likely require ParentType and StartDate, so I supply ParentType 1 and StartDate 01/01/2026. I also pass ZipCode with an empty value. This probably clears a default or pre-filled zip so validation does not block the save. I still need to check how the helper treats an empty trailing value. The paths /CaseManagement/FamilyEmployment/ and /CaseManagement/FamilySchool/ carry no {0}, like the CalWORKs row, so the family id is probably appended or passed some other way. The test should confirm that the marker value appears after the add, changes after the edit, and is gone after the delete.